Controls can only be built with plain string names, or already tied to an equipment. Data elements can already take translatable texts and be linked to an equipment later. Controls need the same, so the control factories can name them with translatable strings and let a collection link them afterwards.

Today ElementControl's constructors take string names for the control, its group and subgroup, and some of them take an Equipment. ElementData already has a constructor that takes IStrPtr name, group and subgroup and no equipment, and it resolves them with ElementData.Text. I add a matching ElementControl constructor. It takes an id, three IStrPtr texts, the AFunction, a help string, the arguments flag and a GetArgument delegate. It passes ElementData.Text(aName) to the base and calls InitControl with the three resolved texts. It then stores the function in _myFunction and the delegate in MyGetArgument, the same as the existing constructors that read their argument through myGetArg. I reuse ElementData.Text so the two element kinds resolve names the same way, rather than writing a second helper.

The control factory (EfControl) needs a using for ZalmeMex.Features.Strings so it can pass IStrPtr values. With no equipment set, the control has to be linked by a collection before its function runs. That probably needs a check on the collection side. A test should confirm that the name, group and subgroup come from the IStrPtr texts, and that the function and argument delegate are stored.